The clinical trial dialog can show out-of-date figures. When trial values change while the dialog is hidden, its items are not refreshed, so opening it can briefly or persistently show stale numbers. The items should always reflect current values, whether or not the dialog is open. The dialog also tracks an "animating" state that no longer seems to serve a purpose and should go away.

At the moment `UpdateValues` only calls `UpdateInfo` on each `TrialItem` when `visible` is true. `visible` is set in `AnimateIn` and cleared only in the `FadeOut` callback of `Dismiss`. Any update that arrives while the dialog is closed is therefore dropped. `AnimateIn` assigns `product` and starts the tweens, but it does not refresh the items itself. So the dialog can open showing whatever the items held the last time it was visible. The simplest fix is to drop the `visible` guard and refresh the items on every call. The cost is a little extra work while the dialog is hidden. I prefer that to adding a refresh inside `AnimateIn`, because that would still let the items drift while the dialog is closed. One thing to check is that `items` is always populated before `UpdateValues` can first be called, since the guard no longer shields an early call.

The `animating` flag is set in `AnimateIn` and `Dismiss` and cleared in the fader callbacks, but nothing in this class reads it. With it gone, `FadeIn` no longer needs a callback and can be called with just the duration. `Dismiss` keeps its callback because it still has to clear `visible`. I still need to search the project for any outside reads of `TrialDialog.animating` and remove or adjust them. A test should change trial values while the dialog is hidden, then open it and check that every item shows the current values.